Several test classes (bot, shop, server, web and creator tests) each carry their own private copy of the same two helpers. One turns an account into its player tag. The other reads an account's saved data straight from the database. The copies are identical today, but any fix to one has to be repeated by hand in the others, or they drift apart. I want one shared definition that every test class uses, with the same behaviour as now and no change to what any test asserts.

Right now each test class defines its own private static helpers. `Tag(Account)` builds "#" plus `LogicLongCodeGenerator.ToCode(account.AccountId)`. `Stored(long id)` runs "SELECT `Data` FROM accounts WHERE `Id` = @id" through `DatabaseManager.ReadData`, takes `.Single()` and deserializes the JSON into an `Account` with Newtonsoft. The bot and server tests define both helpers. The shop, web and creator tests define only `Stored`. Every copy is character-for-character the same, which is exactly why they should live in one place.

There is already a shared static helper, `TestServer`, that every one of these classes uses through `TestServer.NewAccount`. That makes it the natural home. Both helpers are about setting up and inspecting accounts against the test server's database, so they sit well next to account creation. I could instead introduce a common base class for the test classes. But these are xUnit classes that currently inherit nothing, and a base class would only exist to share two static methods. Calls qualified as `TestServer.Tag(...)` and `TestServer.Stored(...)` are a bit longer, but they are explicit and match how `NewAccount` is already called.

The moved bodies must stay exactly as they are, because the tests depend on their precise behaviour. `Stored` deliberately reads the persisted JSON rather than going through `Accounts.Load`. One server test asserts that `Accounts.Load` returns the very same in-memory instance, so only a fresh database read proves a change was actually saved. The `.Single()` call also matters. A missing row or a duplicate row should blow up the test loudly, not quietly return a default. I keep both points unchanged. `Tag` has to keep its leading "#". Tests feed its output into the bot's admin search, give, ban and unban flows, into `/ban` and `/unban` console commands, and compare it against the tag that `AdminConsoleTools.TryResolveAccount` reports.

Beyond the call sites, I need to clean up the using directives. In the bot tests, `Telrarix.Laser.Server.Database` is only needed for `DatabaseManager`, so it goes. `Newtonsoft.Json` and `Telrarix.Laser.Logic.Util` probably still have other uses in that file, and I should check before touching them. The shop and web tests lose both the Newtonsoft and the Database imports. The creator tests keep Newtonsoft, because they still deserialize voucher definitions with it. They drop the Database import. For the server tests I still need to look at which imports remain in use, since `TodayLog` and other code there may rely on them. `TestServer` itself will need the Newtonsoft, Database, Models and Logic.Util namespaces if it doesn't already import them.

I also have to make sure no call site is left referring to an unqualified `Tag` or `Stored`. That includes the several uses packed into single assertions in the admin give test and the ban/unban tests. The web tests have their own `Token` helper and the creator tests have `NewCode` and `CreatorsFile`. Those are local and not duplicated, so they stay where they are.

No new test is needed. The existing suite is the check. After the move, every assertion that uses these helpers should compile and pass unchanged. That covers diamonds after a gem grant, premium state after a VIP callback, the ban flag toggling, creator level changes and the account redirect after binding. A failure would point straight at a behavioural difference between the shared helpers and the old private copies.